The rounded custom button draws wrongly when Windows repaints only part of it, for example after another window is dragged across it. The rounded shape then follows the invalidated area instead of the control's bounds. Painting also leaves a GDI brush undisposed, so handles pile up over time.

OnPaint passes e.ClipRectangle to DrawRoundRect. The comment beside it assumes Refresh always invalidates the whole control. That holds for our own refreshes, but not when the system invalidates a partial region. The rounded rectangle is then built from that smaller rectangle and drawn in the wrong place. The shape should always be laid out on ClientRectangle. GDI+ already clips output to the invalid region, so drawing the full outline costs little. The image and text drawn afterwards stay as they are.

DrawRoundRect disposes its GraphicsPath but not the brush it fills with. Across many repaints that leaks handles, the same kind of leak being cleaned up in the other controls and forms. Before disposing it, I need to confirm the brush is one created per call inside DrawRoundRect and not the caller's myBrush. Disposing a shared field would break the next paint. A test should invalidate a sub-rectangle and check that the outline still matches the client bounds, and that repeated repaints keep the GDI handle count stable.